The bounding-box code in this mesh processing namespace is hard to read and review. When the stored "BoundingBoxValues" attribute is parsed back, the same string is split on '@' again for every group, and the pieces sit in variables called temp, tempSplit, temp1 and temppSplit0. The axis-selection routine keeps the axis with the smallest extent in a variable called temp2. Please clean this up so that each name says what it holds and the parsing does not repeat itself. The behaviour must stay exactly the same: the same vectors are parsed and the same axis is chosen for every EnumEdgeType.

In the first method I'm touching, the four bounding-box vectors are written into the group's "BoundingBoxValues" attribute. The attribute is then read back as a string and split on '@'. If there are exactly four groups, each group is split on ';' and turned into a Vector3 with Convert.ToDouble. The groups are, in order, the min vertex, the max vertex, the Euler angles and the size. The logic is fine. The problem is the names. The split result is tempSplit, but the code ignores it for groups one to three and splits temp on '@' again into temp1, temp2 and temp3. Each of those then gets split again into temppSplit1 and so on. A reader has to check that all four splits give the same array and that the double-p names aren't a typo for some other variable.

I'll rename the read-back string to storedValues and the '@' split to valueGroups. Every group then indexes into valueGroups. The per-group arrays become minValues, maxValues, angleValues and sizeValues, so each name matches the field it fills. Splitting once is the obvious fix, since the code already computes tempSplit and then uses it only for the length check and the first group. Dropping the repeated splits doesn't change anything, because each call splits the same unchanged string on the same separator. The Length == 4 guard stays as it is. So do the existing comment about falling back to the computed values and the Convert.ToDouble calls. I'm not putting in a helper that parses one group into a Vector3. That would be a separate choice from renaming, and four short lines are readable enough once the names are right.

The second method ranks the axes of `size`. It uses chained >= comparisons to pick width as the largest axis and height as the next one. The remaining axis goes into temp2. That axis is then matched against EnumEdgeType.PerpendicularToWidth to set myAxis. Calling it temp2 hides its role, and it also clashes with the unrelated string array of the same name in the other method. I'll call it `smallest`. It is declared with default(Axis), as width and height are, and all nine places that assign or compare it get renamed the same way.

On edge cases, `smallest` is not always strictly smaller than height. Because the comparisons use >=, two equal sizes still give the leftover axis to `smallest`. Which axis that is depends on the order of the branches, and I'm keeping that order exactly. The name describes the ranking, not strict inequality, and that's fine. The default(Axis) starting value also stays as it is. For the parsing, a stored string that doesn't produce exactly four groups still skips parsing. A group with fewer than three parts, or a value that won't parse, still fails inside the guarded block just as before, since only the source of each group changes, not how it is checked.

Both sets of variables are local, so nothing outside these two methods needs to change. I still need to search the project for any other copy of the same split-and-parse pattern. If one exists, it should probably get the same names so the two read alike. I'll leave that for a follow-up rather than mix it into this change.

A test should build a bounding-box group, run the method and check that the min vertex, max vertex, Euler angles and size match what was written. It should also check that a malformed attribute with the wrong number of '@' groups leaves the computed values unchanged. For the axis selection, the test should give sizes where each of X, Y and Z is largest in turn, plus some tied sizes. For each one it should check myAxis for Auto, AlongWidth and PerpendicularToWidth. Those results pin down that the rename changed no branch.